Two item and menu behaviours are not checked today. First, when a scroll push hits a cell holding both a monster and a floor decoration such as blood, only the monster should move; the blood should stay where it is. Second, after a player mutes sound from the level options dialog, the following button clicks should still trigger the click sound but at volume 0.00, and the test output should show this. The per-item cases also need a bonus_extra_life case in place of the current Hammer case.

The options test opens DialogLevelOptions, clicks btn_sound and btn_music, closes the dialog, and then checks only the saved flags and SoundManager.Instance.volume_music. That shows the settings were stored. It does not show that later UI sounds obey them. The sound manager probably logs "[sound] click volume=…" to the session output, so I can assert that "[sound] click volume=0.00" appears in what those clicks return. That proves the click sound after muting really plays at zero and is not still audible. I still need to confirm that the log line is written in exactly that format.

The theory rows list each starting layout, the item used and the expected hero and object state. ScrollPush already has rows for keys, walls, skeletons and gold, but none for a cell that holds a monster together with decoration. I am adding a row where Snake and Blood share 2,0. After the push the expected state is Snake at 3,0 and Blood still at 2,0, so the push moves only the creature. If the push code moves every object in the target cell, this row will fail, and it should.

I am replacing the Hammer row with a bonus_extra_life row that has the same shape. Its expected string says the bonus ends up as an object at 1,0 and the hero has nothing new in items. Before relying on that, I need to check how bonus_extra_life is placed and picked up. The AngryRock and Trader rows stay as they are.